Claiming a daily reward changes more than the daily streak: for a boost reward it raises a boost's level, which ties the daily reward code to the boost models. No reward cycle gives boosts yet. Claiming should only mark today's reward as claimed and lengthen the streak. The daily code should stand on its own.

Today `claimReward` returns early if no reward is available. Otherwise it looks up the reward for day `StreakLength + 1`. When that reward's right side holds a `BoostReward`, it increments `boost.level.value`, then stores the new streak and `lastClaimDay`. `BoostReward` carries a `DrasatorBoostModel`, and that is the only reason this file imports `Assets.Code.Models`. Since no reward cycle yields a boost, this path never runs. It still makes the daily code depend on the boost model, and it splits reward handling: coins are paid by the caller, but boosts are applied inside the claim.

I'm dropping the boost increment from `claimReward`. I'm keeping `BoostReward` as an empty struct, so the reward's either shape and any code that matches on it still compile. Then I remove the import and update both doc comments, noting that the screen gives nothing for a boost. Any code that constructs `BoostReward` with a boost or reads `.boost` needs checking, though probably there is none.

A test should check three things: a claim advances `streak` by one and sets `lastClaimDay` to today, a second claim on the same day changes nothing, and a day holding a boost reward claims without touching anything else.